The input handling in this pause/level screen is hard to read. Each key and button check spells out the full Microsoft.Xna.Framework.Input namespace, as in Microsoft.Xna.Framework.Input.Keys.Enter and Microsoft.Xna.Framework.Input.Buttons.A. That makes every condition in the else-if chain long and noisy.

This is part of a wider tidy-up of the Screens code. Other files are dropping redundant or misplaced using directives and fully qualified type names.

The goal is shorter, more readable input checks. The screen's behavior must stay exactly the same: the same keys, the same buttons, the same actions, in the same order.

The method reads the controlling player's input through one if/else-if chain, so at most one action runs per frame. The actions are:
- Enter or A plays "Menu Enter Selection" and exits the screen.
- Escape or B pushes a MessageBoxScreen asking for confirmation and wires Accepted to ConfirmExitMessageBoxAccepted.
- X opens OptionsMenuScreen.
- Y opens CannonStoreScreen.

Every Keys and Buttons reference is fully qualified with Microsoft.Xna.Framework.Input. The file only imports Microsoft.Xna.Framework, PiratesAttack.PhysicObjects, PiratesAttackLibs and Microsoft.Xna.Framework.Graphics at the top, so the long form is what makes these names resolve today.

I want the short names Keys and Buttons. I could add type aliases, but that is heavier than this needs. The simplest fix, and the one the sibling screens already use, is a using directive for Microsoft.Xna.Framework.Input at the top of the file. After that I shorten each reference. This fits the rest of the cleanup: another screen gains a using for System.Collections.Generic so it can write List<Texture2D>, and the gameplay screen imports PiratesAttackLibs.Bases so it can write ReusableObjectStates.Activo.

The main risk is name ambiguity. If any imported namespace (PiratesAttackLibs, PiratesAttack.PhysicObjects, the Graphics or Framework namespaces) or the PiratesAttack.Screens namespace itself defines its own Keys or Buttons type, the short names become ambiguous or bind to the wrong type. That would be a compile error or, worse, silently different behavior. I'm fairly sure XNA's Framework and Graphics namespaces do not define those names, but the project's own libraries still need a look.

The index out-parameter and controllingPlayer stay exactly as they are. The order of the checks and each key/button pairing must not change, because the else-if ordering decides priority when several keys are pressed in the same frame.

No new tests are needed. A build confirms the names resolve. If there is a harness for screen input, it should confirm that Enter/A exits, Escape/B raises the confirmation box, X opens options, Y opens the cannon store, and that pressing Enter and X together still only exits.